Two problems in the LiteDB data provider. Zero tasks that AddZeroTasks adds while cost units load are never written back, so they are recreated in memory on every start and never reach the database file. Also, the element method that looks up a YearMonth does not get its entries fully, so data such as the caption reported to event listeners after a reset can be missing. Both should behave like the XML provider.

When cost units load, the loop calls costUnit.AddZeroTasks() and sets save to true when it returns true, which is meant to trigger the Save at the end. But right after that it sets costUnit.IsChanged = false for every unit. Save only writes units that are still marked changed, so the zero tasks are never persisted. The fix is to keep the AddZeroTasks result in a local and set IsChanged to it. Task flags can still be cleared, because the unit write probably carries its Tasks along. Dropping the IsChanged check in Save would also work, but it would rewrite every unit.

In the later method that finds a YearMonth by year and month, the collection is queried without Include(x => x.Entries). The entries are probably stored as references, so without it they come back without their fields. That would explain a null caption in the deleted event. Adding the Include loads them fully. The null yearMonth case stays as it is. Tests should open the raw file with LiteDatabase and check that cost unit 5's Tasks array has TaskDataId 0. They should also check that the ElementDeleted event after ResetElement carries the caption "Work", alongside the matching XML event-ordering changes.